Selecting classes in the GeoPackage import dialog's list never reaches the view model. The view model's SelectedItems stays unset, so whether import is enabled never reflects the user's choice. The selection should reach the view model every time it changes.

The control exposes a SelectedItemsList dependency property whose getter casts the value with "as IList". Nothing in the control ever writes to it, though. The base list control keeps its own SelectedItems, but that list can't be bound. So the view model's SelectedItems property is never assigned, and the ImportEnabled state has nothing to react to. I'll override OnSelectionChanged, call the base first, and then assign SelectedItemsList a fresh list built by casting SelectedItems to object.

A fresh list every time matters. Handing over SelectedItems itself, or filling one shared list in place, would probably not push anything through the binding after the first time, so the view model setter would never run again. On the view model side, the SelectedItems setter has to raise a change notification for ImportEnabled. Otherwise the button would not re-evaluate. The binding in the dialog's XAML probably needs to be two-way, and that still needs a look. Clearing the selection should produce an empty list, not null. A test should select and then deselect items and check that the view model receives each new set and raises ImportEnabled.